The form helper has several small faults that show up on real input. The XML copy of a submitted form that goes out as a mail attachment mangles any character outside plain ASCII, such as accented Dutch letters. The mail client used to send it is never cleaned up. A decimal field gives different results depending on the server's culture. The e-mail check turns away valid addresses whose top-level domain is longer than four letters. Submissions should arrive intact, decimals should be read the same on every server, and such addresses should be accepted.

The attachment stream is built with ASCIIEncoding from Xml.Xml.OuterXml. ASCII turns every non-ASCII character into a question mark, so names such as "José" arrive damaged. I'll encode with UTF8Encoding, since that is what an XML reader assumes when no declaration says otherwise. It probably still needs a look whether the document carries an encoding declaration that would disagree. Next to this, the SmtpClient is created and never disposed. Wrapping it in a using releases the connection after Send. That fits the existing comment about keeping the stream open until Send, because the client's using sits inside the stream's using.

In the decimal branch, the value has its dots turned into commas and is then parsed in the current culture. The old comment assumed a comma-decimal culture. On a server with a dot-decimal culture, the comma is read as a group separator, so "12.50" becomes 1250. I'll parse with NumberStyles.Number and an explicit nl-NL culture so the input means the same thing everywhere. What gets stored is still formatted in the current culture, and I'll say so in the comment. I'm not changing that here. I'm also keeping the existing rule that a dot typed by the user counts as a decimal point, even though it means "1.000" reads as one.

The e-mail regex limits the top-level domain to two to four letters, which rejects domains like ".museum" or ".online". I'll lift the upper bound and keep the minimum of two. The bracketed numeric branch stays as it is. Tests should pin down several things: an attachment containing an accented character survives decoding as UTF-8; "12.50" parses to 12.5 under both a dot culture and a comma culture; an address with a six-letter top-level domain validates; and a one-letter top-level domain is still rejected.